The launcher can download and install a client, but it cannot start the game from that install. We want a launch that uses the installed Java, game folder, native-library folder and shared cache. It should refuse to start a second copy from the same client folder.

Today the installer unpacks the Java archive with SafeFiles.ExtractZip, passing strict: false. It has no single value that names where the root, game folder, Java executable, natives and cache ended up. The launch code needs all five, so I am adding a small Installation record next to Installer. GameProcess.Start takes that record instead of a loose set of paths. Whatever produces the record probably belongs in Installer, and I still need to check which method fills it.

The ExtractZip flag is being renamed to nativeOnly, probably because extraction will also serve native libraries. The Java archive must still unpack in full, so I pass nativeOnly: false explicitly. SelectedRelease no longer carries the ClientManifest, so callers that read Client from it need a look. Tests should cover three things. The JVM native, JNA, LWJGL and Netty paths must resolve under Natives. A game.pid whose process is gone, or whose start time differs, must not block a launch. The full JDK tree must still come out of the zip.